The shift form's controls have meaningless names like eia, ejh, eiz and ejy, so the form code, the report wiring and the UI tests that look controls up by name are hard to read and maintain. Give these controls descriptive names, and update the tests to use them.

FrmVardiya declares its grids, tab control, button, charts, label and print control under opaque names. The report code binds xrChart1 through xrChart4 to eji, ejb, eja and eiz, and assigns PrintingSystem to ejy, so nobody can tell which chart or grid is meant without tracing the constructor. I am renaming every field to say what it holds: grdVardiyaOzet, BtnGrafikRaporu, chartGenelPerformans, chartSatisSayisi, printRapor and the rest. Each Grafik title guides the chart names, and the duplicated charts get a "2" suffix. Behaviour should stay exactly the same. Only identifiers change, not creation order or arguments.

The test reaches controls by string. Ekranlar.Bas uses "ejh" and the Alan<GridControl> lookup uses "eia", and those strings probably resolve to the field names. They must move to "BtnGrafikRaporu" and "grdVardiyaOzet", or the lookups will fail. The test still checks that ToplamLitre in the first row of the shift summary grid is 40. Other tests or designer code that use the old names still need a look.